When a depot is turned into its selection data, the web-shipping flag is lost. The mapped object always shows the default value, even for depots marked for web shipping. Anything that reads the flag from the selection data gets the wrong answer, so the flag should come through from the entity.

CreateSelectionDataFromEntity on Deposito returns null for a null entity. Otherwise it builds the selection data by copying Nombre, the branch name (empty when Sucursal is null), EsLogico and Codigo. EnvioWeb is left out on purpose, and the doc comment above the method says so: the flag keeps its default on mapped instances. That omission is the bug. The selection data carries an EnvioWeb property, but it never reflects the entity.

The fix is to copy EnvioWeb in the same object initializer as the other fields. The comment that documents the old behaviour has to go, since it would become false. The null-entity path and the null-Sucursal fallback stay as they are. A test should map a Deposito with EnvioWeb set to true, cast the result to DepositoSelectionData, and assert that the flag is true. Callers that relied on the default probably need a look.